When bpeuro.ini is missing, the suite creates it with only an empty [GENERAL] section. The transmission and its settings form read the ETEBAC path with no default of their own, so a fresh install starts with no transmission program configured. A new settings file should select teletransmission as the medium and point to the transmission program installed beside the suite.

Today GestionFichiersIniCreerFichierINIBPeuro writes only "[GENERAL]" plus a line break to gstrPathBPEuroIni when the file does not exist. It then relies on each reader supplying a default. That does not hold for ETEBAC: the transmission and the settings form probably read it with no fallback, so on a new install they get an empty path and there is nothing to launch. MediaUtilise also has no explicit value. I could add defaults in every reader, but there are at least two of them and they would drift apart. Seeding the file once, at creation, keeps a single source.

I turn the one-line If into a block. After writing the header, I call EcrireFichierINI to set MediaUtilise to "1" and ETEBAC to Path.Combine(RepertoireProgramme(), "Turbo_Teletransmission.exe"). An existing file is never touched, so users' own settings stay as they are. Any exception from the new writes lands in the same Catch and is logged. A test should cover three cases: a missing file gets both keys, an existing file stays byte-identical, and the return value still reflects whether the file exists. I also need to check that RepertoireProgramme is the directory where the suite ships that executable.